The settings class that holds download options uses a single-letter parameter name, `o`, on every setter and on the state-change subscribe and unsubscribe methods. It should not matter whether the value is a bool, a string, an int, an AudioFormat or an EventHandler, yet the name tells a reader nothing. The rest of the codebase is being cleaned up the same way. These methods should have descriptive parameter names, so the code reads naturally, shows up clearly in IntelliSense and matches .NET conventions. Behaviour must stay exactly the same.

The DownloadOptions class in YoutubeDownloader.Settings2 has a set of small mutator methods. There are SetQuiet, SetOutputTemplate, SetCookieFile, SetVideoUrl, SetAudioFormat, SetKeepVideo, SetEmbedThumbnail, SetNoOverwrites, SetRetries, SetExtractAudio, SetAddMetadata and SetAudioQuality. Each assigns its argument to the matching property and then calls OnStateChanged. There is also a static SetDefault that casts an object to DownloadOptions and stores it in defaultInstance, plus AddStateChanged and RemoveStateChanged, which add or remove a handler on the stateChanged delegate. Every one of these names its parameter `o`, whatever its type. The methods carry MethodImpl NoInlining and SpecialName, and I leave those attributes alone.

Nothing is broken at runtime. The problem is readability. A parameter called `o` on a method taking an int retry count or an AudioFormat tells the reader nothing, and it shows up in tooltips. The same pattern of `o` and `q` is being replaced in other classes in this cleanup: the dialog window constructor, the About window handlers and the info-changed handler. So this class should follow suit for consistency.

For the setters and SetDefault I am using `value`. That mirrors the implicit parameter name of a C# property setter, and these methods behave like setters. Naming each parameter after its property (`quiet`, `retries` and so on) was an option. But it would add twelve different names for the same role, and `value` already reads correctly in every body. For AddStateChanged and RemoveStateChanged I am using `handler`, since the argument is an EventHandler being combined with or removed from the delegate. `value` would also fit the add/remove accessor convention, but `handler` says more at the call site.

I want no change in behaviour. Each body keeps the same assignment or delegate operation, and the setters keep their OnStateChanged call in the same order. The rename is purely lexical inside each method. There is no chance of capture, because none of the bodies refer to a field or local already called `value` or `handler`, as far as these methods go. One thing I should look at is whether any caller passes arguments by name as `o:`. Such calls would stop compiling. A quick search of the project should settle it, and I expect none, since most calls to these methods probably pass positionally. Anything that reflects on parameter names would also be affected, which seems unlikely, but I should confirm it.

The edge cases are the same as before. SetDefault still does a direct cast and will throw on an object of the wrong type. RemoveStateChanged with a handler that was never added is still a no-op on the delegate. I am not touching either, since this is a rename only.

A test should pin down that each setter stores the given value in its property and raises stateChanged exactly once. It should also check that AddStateChanged and RemoveStateChanged subscribe and unsubscribe as before, and that SetDefault replaces the default instance. In practice a clean build plus the existing behaviour checks, if there are any, cover this well. The main risk is a named-argument caller, which the compiler will catch.